The grid that lists a selected folder's contents has no fixed layout. Its columns appear however the bound data happens to produce them, so internal identifiers such as the entry ID and folder path show up next to the useful fields. Order and headers are not under our control, and there is no stable checkbox column for choosing items. The grid should show a selection checkbox, an icon, then From, Subject, Received and Size. The identifiers should stay available but hidden, and only the checkbox should be editable. Users need a predictable, readable list to pick items for migration.

Right now dgv_folderContents is set up in the designer with AllowUserToDeleteRows off, Fill column sizing, a white background, row headers hidden and a CellContentClick handler. It has no columns of its own. Whatever gets bound to it therefore makes its own columns, one per data property, in the source's order and with the property names as headers. That is why EntryID and FolderPath appear as ordinary columns. Nothing in the designer fixes where a checkbox or icon column sits or how it behaves either.

I want the layout to live in the designer instead. I'll declare eight columns in a fixed order and add them to the grid with Columns.AddRange. First come a DataGridViewCheckBoxColumn for selection and a DataGridViewImageColumn for the icon. Then come text columns for EntryID, FolderPath, From, Subject, Received and Size. I'll turn AutoGenerateColumns off so binding fills these columns instead of adding a second set beside them. Each text column gets a DataPropertyName equal to its field name, so values still land in the right place. EntryID and FolderPath become Visible = false. They stay in the row, so the click handler or the migration step can still read them, but the user never sees them. Every column except the checkbox is ReadOnly, so the only thing a user can change is the selection.

I could keep autogeneration and hide or reorder columns in code after each bind. That spreads the layout across the form's logic and has to be redone on every rebind. It also breaks quietly if the source's property order changes. Putting it in InitializeComponent keeps it in one place and visible in the designer. The checkbox and icon columns use DataPropertyName values of a single space and two spaces. Those are unusual. They probably match blank-named columns in the table the code-behind builds, and I still need to confirm that, because a mismatch leaves the checkbox unbound or the icon empty.

The new column fields are declared as private members at the end of the designer class, next to the other controls. The designer also writes explicit Location and Size values for pnl_head, pnl_getUrl and panel1, and a Location for splitContainer1. All of them are docked Fill, so the layout engine sets their real bounds and these values change nothing visible.

Other things need checking against the code-behind. Any code that adds columns by hand, or finds the checkbox and ID cells by index, has to agree with the new order: selection at 0, icon at 1, EntryID at 2, FolderPath at 3. Code that used the autogenerated column names should be moved to the col_ names or to cell positions that still hold. The CellContentClick handler probably checks which column was clicked, so I'll read it to make sure it still matches the checkbox. Because the checkbox column is not read-only, edits there may need committing before the value is read.

A test should bind a sample source with all six fields and the two blank-named ones. It should then check that the grid has exactly eight columns in the declared order, and that EntryID and FolderPath are hidden but still hold values. It should confirm every column except the checkbox is read-only, and that no extra autogenerated columns appear. Toggling the checkbox should be reflected in the selection logic.